The record status values are named inconsistently across the code. A clean record is sometimes called Original and sometimes Unchanged, and new, changed and deleted records use past-tense names. I want one consistent name per state so every list, struc and import sets and tests status the same way.

In this list class, Add, Insert and InsertRange all stamp each item with a fresh CaseProductStreamId from sg.NextValue and mark it RecordStatus.Added before calling the base method. The other deck lists do the same, except that the ModelDeck list's Add and Insert stamp only items whose ModelDeckId is not positive. Elsewhere, a record read from the database is marked Original in some places and Unchanged in others. That probably leaves two names for the same state. I want every use in this file to move to the new member names, with the enum itself redefined. I prefer this to keeping the old names as aliases, because aliases would keep the same ambiguity alive.

The id-stamping behaviour and the double enumeration in InsertRange stay exactly as they are; only the status value name changes. One risk is that statuses are also stored as integers, for example the RecordStatus column compared against (int) casts. So the numeric values behind Insert, Change, Delete and Clean probably need to match the old ones, and a test should pin that. Comments elsewhere that still say Added or Original also need a look.